The test helper that builds a sales invoice through the invoice screen always bills the fixed test customer. A new test about the tax sales declaration screen needs an invoice billed to a trading partner it has just created, so that it can check that partner's invoice is listed under its own search type. The helper should accept any customer, and existing callers should keep working unchanged.

Today MakeInvoice takes the invoice list and a set of (code, qty) lines. It opens the detail form and writes the class-level Customer into the ucVendor SearchCustomer's CustomerCode. Then it calls CheckCustomer and picks the items the way the item search returns them. The customer is therefore hard-wired. The declare-tax test creates a vendor on frmVendor and needs an invoice of today under that vendor's code, so it has to pass that code in.

I'll add an overload that takes the customer code before the params lines and use it in place of Customer when setting CustomerCode. The old signature becomes a one-line forward that passes Customer, so current callers compile and behave as before. The extra parameter has to come before the params array, and it is a string while each line is a tuple, so the two overloads shouldn't be ambiguous. I'm not making customer an optional parameter, because existing callers pass their lines right after the list, and an optional string before params would still have to be filled positionally.

The new test should pin the outcome: the partner's invoice shows only under type 'C' as bill type 22, and the member's POS bill shows only under 'Z' as bill type 1. It should also delete the data it made in cleanup.